The printer tool breaks or misbehaves in several everyday cases. A serial port whose name is not of the COMn form makes the port list throw. Settings are read into buffers smaller than the size the read is told it may fill. Choosing network printing can fail when no print socket exists yet, and quick repeated edits start link attempts that overlap. On images whose size is not a multiple of 8, the average brightness comes out too dark, which shifts the black/white threshold. Printing and connecting should keep working and give correct output in all of these cases.

The port list code splits each key on "COM" and runs int.Parse on the rest so that COM10 sorts after COM9. Any other kind of name throws, and the dialog goes down with it. I want the numeric sort to stay for normal names. When any name does not fit, I will return strList as it was read. That is better than inventing an order for mixed names. It also covers a key that is just "COM", where the split gives an empty array, so com.Length has to be checked before com[0]. In ReadSettings the five StringBuilders start at their default capacity, yet GetPrivateProfileString is passed 1024. I will give each buffer a capacity of 1024 so it matches the size the call is told it may write.

In the open path, the serial catch is empty today, so b_PortState keeps whatever value it had before. It should become false when opening fails. In the socket branch SocketPrint.Connect() is called with no check, but the link thread may not have created SocketPrint yet. If it is null, I will create it from IpAddressHost and NetPort and then connect. PrintPortLink_Theard starts a new thread on every call, so fast typing in the address fields can run several PrintPortLink calls at once against the same state. A lock object that each thread holds around PrintPortLink makes the links run in turn, each one finishing before the next starts. I prefer this to cancelling older threads: the code has no way to cancel, though a lock does not promise that the last link started is the last one to run. The threads stay background threads. When the user switches to socket mode, I also reset b_portstate to false, because the state left over from the serial port says nothing about the socket.

The image path divides the channel sums by mWidth * mHeight, which is the padded size. The loops, however, only cover imgTmp.Width by imgTmp.Height. On a padded image the mean is therefore pulled toward black and the threshold moves. The divisor should be the real pixel count. The same mistake appears in the other bitmap routines, where pixelCount and num0 use padded sizes, so those change as well. imgTmp and map are never disposed here, and they will be released once the bits are packed.

Other files need matching care. The offset and length buttons call int.Parse on text box contents and should ask for digits instead of throwing. A bitmap file shorter than 29 bytes makes temp[28] throw. Image.FromFile on a file that is not an image should produce a message and not an exception. The NV upload should check every file before StartPrinter, so nothing is sent for a batch that includes a bad file.

Tests should cover these cases:
- A port list such as COM1, COM10, COM9 sorts numerically.
- A list containing a non-COMn name comes back in its original order without throwing.
- For an image that is 100 pixels wide, the average equals the mean of the real pixels only.
- Calling PrintPortLink_Theard several times in quick succession never runs two links at once.
- Selecting socket mode before any socket exists does not throw a null reference.